The server-side profile code that pushes filter values and UI state to the browser is cluttered with redundant explicit decimal casts inside every StringUtil.Str call: the filter switches, their Min/Max ranges and Ids, the delete button's Enabled state, and IsConfirmed. The casts add no behaviour, make these long repetitive lines harder to read and review, and invite copy-paste noise. The numeric-to-string conversions should read cleanly while the text sent to the client, including widths and trimming, stays exactly as it is today.

Right now, after a record is loaded from the T00095 cursor, each filter attribute is copied into its A-variable and then sent to the client through ajax_rsp_assign_attri. The value is formatted with StringUtil.Str, wrapped as (decimal)(A35UFiltroAutomatico) and so on. The one-position switches use width 1 with no trimming. The Min, Max and Id fields use width 9 wrapped in LTrim. The same wrapping shows up where bttBtn_delete_Enabled is sent as the "Enabled" property at width 5, and where IsConfirmed is set to 1 or 0 and sent at width 4.

Every one of those casts is redundant. Elsewhere in the project the switches are assigned through a (short) cast and the Min/Max fields through an (int) cast. C# already has an implicit widening conversion from short and int to decimal, so the decimal overload of Str gets the same value whether or not the cast is written. The casts only make the lines longer and harder to diff, and they are repeated about thirty times in this block alone.

I plan to drop the cast and pass the variable directly, leaving the width, decimals, LTrim and attribute names untouched. One alternative would be a small helper that hides the Str/LTrim pattern. That would change the shape of every call site and add a name to maintain, when all I want is less noise. Swapping Str for ToString would be worse, because it would lose the fixed-width formatting the client currently gets. So the only thing I'm removing is the cast.

The main risk is overload resolution. If StringUtil.Str has an overload for long, double or another numeric type that C# prefers over decimal for a short or int argument, dropping the cast could quietly route the call elsewhere, and that overload might format differently. I still need to check which overloads of Str exist. I also need to confirm the declared types of bttBtn_delete_Enabled and IsConfirmed, which are probably short or int. A double or float would not convert implicitly to decimal and would either fail to compile or bind to something else. The nullable-backed fields A47UFiltroMomentoDiaId and A52UFiltroEstacionId keep their separate n47/n52 flags, so the null handling there is not affected.

The same cleanup belongs everywhere this pattern appears, so the formatting reads the same across the transaction. That includes the form-reading code that parses each field with CToN and then echoes it back, and the code that resets fields to their initial values. In both of those places the n31Perfiles_Foto assignment also has a redundant "? true : false" around String.IsNullOrEmpty, and it can become the plain boolean expression. There are probably more copies in parts of the project I haven't gone through yet, and they should get the same treatment.

A test should check that the strings reaching the client are byte-for-byte unchanged. A switch value of 0 or 9 should still come out as a single character. A Min/Max or Id of 0 should still arrive as "0" after LTrim, and a large value such as 999999999 should still fit the nine-character width. The delete button's Enabled property should still read "1" or "0" after trimming, and IsConfirmed should read "1" after a successful confirm and "0" after the reset path. Alongside that, the build should show no new overload ambiguities or warnings on these calls.